The managed wrapper code is hard to read. It nulls native pointers with casts like (IResourceObject *)0, and the temporary StringConvertor variables have unclear names ending in "Ano". I want this cleaned up to idiomatic C# so reviewers can follow the code, with no change in behaviour.

In this file, both Release methods first copy m_Ptr to a local. They then clear m_Ptr with an explicit cast of zero to the pointer type, and call Release on the copy only if it is non-null. The path-loading method wraps the combined path in a dNet.StringConvertor named pathAno and passes its NativeCharPtr to LoadByPath. The casts are noise, because C# allows null to be assigned to any pointer type in unsafe code. The "Ano" suffix is unclear and says nothing about what the variable holds.

I replace each cast with plain null and rename the convertor to pathConvertor. The same pattern appears in the library loader, the pointer wrappers, TFormLocal, the GUID and record holders, and the descriptor class, so I apply the same edits there to keep things consistent. In NativeBuffer.Destroy I also drop the void* cast. The ordering in Release stays the same: clear the field first, then release the copy. The using scopes also stay the same, so the native string lives only for the call. There is nothing new to test. Existing tests should still pass, along with a check that Release can be called twice without a double release.